The battle pause menu, the friend-request badge and the gacha screens all ask the user-info singleton for data that it cannot give yet. The pause menu needs to show what this battle has dropped so far: evolution items, and units counted by low, middle and high rarity. The friend screens need the pending friend-request count, and a way to refresh it from the server. The gacha needs the paid diamonds held, the flag that picks its communication-error dialog, and a way to move the out-game tutorial to its next scene. Until these exist, those screens cannot be built or used.

The user-info singleton already records the largest one-turn damage through SetMaxDamage, and it keeps a list of units dropped in battle, _dropUnitList. It also holds a friend-request count, _FriendRequestNum, which MyPage_net sets, and the current tutorial scene, curTutorial. However, it offers no query over the drops, no getter or refresh for the request count, and no tutorial setter. The callers in the pause menu, the friend screens and the gacha therefore have nothing to call.

For the pause menu I count dropped units by looking up each id's rarity in UnitParam and matching tier + 3, so tiers 0 to 2 map to rarities 3 to 5. I skip ids that are 0 or less, or not below UnitParam.GetSize(), because an unknown id would otherwise break the lookup. I could add a separate per-tier counter filled while dropping, but that would duplicate state that the list already holds. No battle code drops evolution items yet, so the evolution count honestly returns 0 for every item instead of inventing any bookkeeping.

For the request count I add a handler like the other NetworkManager handlers. It calls main/friend/get_applied_friend_count with the shared friend request and response types, and on success it stores rcv._friendCommonData.resultCode as the count. The endpoint reports the count in that field. The nested class writes _FriendRequestNum without going through the owner, so that field is probably static; I still need to check this. On failure it invokes the caller's callback with an empty ResultData. On success it calls nothing, so callers read the stored count afterwards.

The gacha part adds a public hasPaidCoins field, to be set from wallet/get_diamond_info and gacha/request. It also adds a static flag, false by default, whose name is unclear; Gacha_Effect reads it to choose its error dialog, and nothing sets it yet. A static SetTutorialScene writes curTutorial. Tests should check that the rarity counts ignore out-of-range ids, that a successful fetch updates the count while a failure only calls back, and that the tutorial draw in the gacha tests moves curTutorial on.